In the icon fly-to-target animation, the names mislead anyone reading it. The curve helper is called a cubic Bezier, yet it takes three points and evaluates the quadratic form its own doc comment describes. The two scale values are named xx and yy, which says nothing about their purpose. Please make the names match what the code actually does, so later changes to the curve or the scaling are not based on a wrong reading. Behaviour must stay exactly the same.

Right now the tween drives index from 0 to 1 over 1.5s with InCubic easing. On every update, UpdateTween passes index to CalculateCubicBezierPoint with _goPos, _gotoPos and _toPos. That function takes only three points, and its summary says it evaluates u²·p0 + 2ut·p1 + t²·p2. That is a quadratic Bezier, so the name is simply wrong and suggests a fourth control point that does not exist. I'll rename it CalculateQuadraticBezierPoint. I'm not going to turn the math into a real cubic, because the three stored positions and the comment's worked value (t=0.5 gives (60,65)) both fit the quadratic. The method is static and probably private, so the only caller to update is probably UpdateTween, though I should search the project to make sure nothing else calls it by name.

The locals xx and yy are a grow target of 1.2 and a shrink target of 0.9. They drive one DOScale of 0.5s and a second DOScale of 1s delayed by 0.5s, so the two together cover the 1.5s path. I'll name them growScale and shrinkScale and leave every value, duration, delay and ease as it is. The sibling scripts are getting the same treatment of their cryptic locals, so this fits that pass. Since nothing observable changes, a test only needs to confirm that the renamed function returns the same points as before, for example (60,65) at t=0.5 with the documented points, and that the target still ends at 0.9 scale when the path finishes.